The BDB-500 dimension test queries the dimensions table with "M" as the fifth criterion. The drawing lookup probably passes "-" there. The test should query the same way the application does, so it checks the dimension rows the drawing actually gets.

Today the test calls tDimensionsTableAdapter.FillByCriteria with "S2", 500, 112, "W", "M", "BDB-500", 90 and "SET". It then expects the keys $A, $B and $H, with $H at 662, which is 1.1 × 500 plus the 112 frame for position W. My reading is that the fifth criterion should be "-" rather than "M". I infer this because the technical screen now shows "-" as its placeholder for empty values, such as the fan pulley with no drive taken. I still need to confirm what the drawing code passes for that criterion and what the stored dimension rows hold in that column. If the test keeps "M", it may pass against rows the application never reads.

I am changing the test's argument instead of the query or the data. The test should follow the real lookup, not the other way round. I am keeping the expected keys and the 662 value for $H as they are: the size, frame and position W do not change, so the $H formula the comment describes should still hold. If the "-" rows give different keys or a different $H, the test should fail and show that mismatch, not hide it.